The example SOAP service (ExampleService.asmx) can run document methods, but its documents cannot reach the example's database. The DB lookups only recognize the web application as the documents' main frame, so a call through the service finds no ExampleDB. A SOAP load of Order should return the order's row, and a SOAP save of a new Order should insert it. An integration test should prove both.

Today Documents.SetMainFrm casts mainfrm to the application's WebEntryPoint and returns it. Each document keeps that as its MainFrm, and GetDBObj asks it for "ExampleDB". When the SOAP service hosts a document, mainfrm is a com.obrivia.ws.WebEntryPoint. The cast yields null, so GetDBObj returns null and the document has no connection. I am widening the stored type to IWebEntryPoint rather than adding a second field per document class, so Order, OrderLine, Product, Contact and the rest all keep one field. GetDBObj then branches on the concrete type, because GetDBObjByName probably isn't on the interface. SchemaCache and InitMetadata stay application-only, and the service gets an empty Hashtable for the schema cache. Whether the service copes without InitMetadata still needs a look.

The test calls ID_DOExecute on ExampleService.asmx. LoadFromDB for ORDER_ID 1 must return CUSTOMER "Alfreds Futterkiste". SaveToDB of a do_inserted Order must return true and leave a row I check through a direct Postgres connection. The insert leaves a row behind, so a finally block deletes it by its distinctive customer name, "wstests soap", and closes the connection.